The multi-value converter that decides whether a trend line shows without metrics throws an ArgumentException whenever a binding hands it an unresolved value. That happens routinely while bindings initialize, and it crashes or spams errors. Unresolved inputs should be tolerated instead of treated as invalid.

Right now TrendLineShowWithoutMetricsToValueMultiConverter first checks that it received exactly two values, then pattern-matches values[0] against TrendLineType and throws an ArgumentException with invalidValuesMessage when that fails. During layout or data-context changes, WPF passes DependencyProperty.UnsetValue for any source that hasn't resolved yet. That sentinel isn't a TrendLineType, so the converter throws even though nothing is actually wrong. The existing comment says a wrong count or wrong types throw rather than returning UnsetValue, and I want to keep that strictness for real misuse.

So I'll add an early check after the count validation: if either value is DependencyProperty.UnsetValue, return UnsetValue, which makes the binding fall back as usual. This also needs a System.Windows using. The two-element check stays first, so a wrong count still throws. A test should confirm that UnsetValue in either slot returns UnsetValue, and that a wrongly typed value still throws.